Each case-processing form in the pledit.CaseForm namespace declares its own user32 imports for SendMessage, PostMessage and FindWindow. The attributes differ from form to form in casing, EntryPoint, CharSet and CallingConvention. These declarations should come from one place so every form calls the Windows messaging functions the same way.

Right now CheckProcessForm carries three extern declarations bound to User32.dll. SendMessage takes an int handle, an int message and two IntPtr parameters, and returns IntPtr. PostMessage is public, takes an IntPtr handle and int arguments, and returns void. FindWindow returns an int handle. The sibling forms repeat these with small differences. One uses CharSet.Auto on FindWindow, one sets an explicit StdCall convention on PostMessage, and some use explicit EntryPoint names. The result is drift and no single place to fix marshaling.

I want to keep each form's private and public signatures exactly as they are, so callers such as the method that sends messages to the main form, and any outside code using the public PostMessage, don't change. Each one becomes a thin expression-bodied forward into a shared Win32Messages.User32 class. That means Win32Messages.User32 must exist in a shared file with overloads matching these int and IntPtr shapes. Its FindWindow string marshaling needs checking, because it now applies to every form, including the one that used CharSet.Auto. A test should confirm that a message posted from this form still reaches the window found by its caption.